The serialization code for FeederGlimpseSonarDevice gates optional fields on bare version numbers, so it is hard to tell which format version introduced parameters, labels or the alias. Readers and maintainers want those thresholds named and documented, without any change to the read or write behaviour.

The class sets CurrentVersionValue to 5. Its read, write and probably randomize paths skip or include fields depending on the stored version, and they do so against literal numbers. From what I know of the format, parameters came in at version 3, labels at 4 and the alias at 5. A bare comparison to 2, 3 or 4 does not say which field it guards. I am adding private byte constants for 2, 3 and 4, with a short summary that ties each upgrade to the field it added. They are named after the value and not after the field, because the existing checks probably read as "greater than the previous version". That form keeps each rewrite a mechanical swap of a literal and does not flip any comparison operator.

The main risk is an off-by-one. Every gate must keep exactly its current operator and bound, so data written at versions 2, 3, 4 and 5 still deserializes as it does now. The other places that change are the comparison sites in the same class. I still need to check them all, including the randomize logic that uses RandomizeVersionKey. A round-trip test should pin down that each version from 2 to 5 gives the same result as before.